The test that covers keeping an earlier, higher best score currently runs on the mine cart Easy level. The same check should run on the Flappy Hard level instead. The mine cart Easy test should go back to the plain case where the new score is saved.

Right now the mine cart test sets progress.mineCartScore01 to sm.startsCount + 1 before it calls RewardShownAndSaved. It also passes that value as an extra argument, so the helper checks that a lower score in the current run does not overwrite a higher best saved earlier. The flappy Hard test calls RewardShownAndSaved with the default arguments, so it only covers the case where the new score is the one that gets saved. I want to move the "earlier best survives" scenario to flappy Hard. There I seed progress.flappyScore03 with sm.startsCount + 1 and pass that same value as the expected saved score. The mine cart test drops the seeding and the extra argument.

I am moving the case, not copying it. That keeps each level covering one of the two save paths, and both paths stay tested somewhere. The seeded value has to be strictly above this run's score, which is sm.startsCount, so the old best is the one expected. The field name has to match the flappy level index 3, which fits the "Hard" and 3 arguments. No other code needs to change, since the helper already accepts the optional expected saved score.